In the picture-framing plugin loaders, the code that creates box and template plugin instances stores each new instance in a local variable only to return it on the next line. This adds noise to the loading paths. Tidy these spots so they read more directly, with behaviour unchanged.

In the two loader loops, one for BoxPluginBase types and one for TemplatePluginBase types, each try block calls Activator.CreateInstance on types[i]. It casts the result with "as", puts it in a local named box or template, and returns that local right away. The local does nothing. It is never checked for null and never used again, so I can return the cast expression directly. Because "as" still yields null when the type does not derive from the base class, a mismatched type returns null exactly as before.

The catch blocks stay as they are. The comment about needing a public parameterless constructor also stays, and per that comment a failure is logged and gives null rather than the next type being tried. This is purely a readability cleanup with no change to control flow. Any existing tests of plugin loading should pass untouched. No new test is needed, though one check is worth keeping: a plugin type without a parameterless constructor should still come back as null.